The skidmark component quietly covers up bad setup and bad calls: a zero or negative mark budget turns into a default, a call made before initialisation sets itself up, and an out-of-range previous index is silently ignored. These mistakes should surface instead of producing skidmarks that look almost right.

At present Awake replaces any maxMarks below 1 with 1024. AddSkidMark calls Awake again if the arrays are missing or empty. It also treats any lastIndex below zero or at or beyond the ring size as "no previous mark". Together these hide real faults: a mis-set inspector value, a component used before Awake, or a caller passing an index it never got from AddSkidMark. I'm removing these fallbacks so such faults fail where they happen. A maxMarks of 0 leaves an empty array, so the modulo by size throws. A negative value makes the array allocation itself throw. The exporter alongside gets the same treatment for missing meshes.

One guard has to stay: lastIndex equal to curIndex must still become -1, because that slot is about to be overwritten and joining to it would connect the mark to itself. Callers that pass -1 for "no previous mark" probably still need that value handled by the code further down. I need to check how it is used after the reset.

A test should cover three things. First, a valid chain of indices still joins. Second, lastIndex == curIndex is still dropped. Third, a zero maxMarks now errors instead of falling back to a default.